In the setup code that installs packages for each AutoCAD year, the two folder roots passed to InstallerEngine.InstallScoped are named `currentUser` and `machine`. Those names describe an install scope, but the values are just the ApplicationData and ProgramFiles folder paths. A reader could easily take them for a user name or a machine name, or for a decision about scope. The variables should be renamed so they say which folder they hold. The install logic, order, messages and error handling must not change.

The method first checks every year group: each group must share one runtime, and its resource must exist. Only after that does it loop over the years in order. For each year it opens the embedded stream and calls InstallerEngine.InstallScoped with the year, runtime, Program.Version, two folder roots, Program.IsElevated and the log callback. If a year fails, it wraps the exception and lists the packages already installed. The two roots come from Environment.GetFolderPath for ApplicationData and ProgramFiles, but they are stored as `currentUser` and `machine`. Those names make the arguments look like scope choices. In fact the scope is probably decided inside InstallScoped from the elevation flag. I'd rather the call site show plainly which folder is which.

I am renaming them to `appDataRoot` and `programFilesRoot`. That matches the SpecialFolder values they come from. I could rename them after scope terms such as "userRoot", but that would bring back the same ambiguity. The folder names describe the data and nothing more. This sits with similar naming cleanups elsewhere: `top2` becomes `topFolder`, `ownedText` becomes `currentManifest`, `requested` becomes `parsed`, and the `SheetApp` alias becomes `Core`. All of these are purely cosmetic.

The only risk is passing the arguments in the wrong order. I keep the same position: ApplicationData first, then ProgramFiles. I should still check InstallScoped's parameter names and make sure their order matches this call. No other code in this method refers to the old locals. Behaviour stays the same, so the existing tests for the multi-year install path should pass unchanged. A useful test would fix which root each scope writes under. That would catch a swapped argument later.